The project no longer builds because code refers to the "run still in progress" status by different names in different places (Active in the checks and controller, Running in the campaign fixture, Fueling in attack timing). The run-status enum now has a single in-progress value, and every comparison should use that one name so the game and its self-checks compile and agree.

In this file two checks compare against RunStatus.Active. One is the deadline scenario: after one Step on the insufficient-reserve simulation, it requires the run to still be in progress, departing, and with no fuel emergency. The other is the rig loop, which keeps stepping or completing travel while the status is in progress, with a guard of 1000 iterations before the Won check. The enum is being consolidated so that a snapshot's default status is Playing. Active is not a member of the old enum either, so these references cannot compile. I am switching both comparisons to RunStatus.Playing instead of adding an alias member. An alias would bring back the naming split, and because Unity serializes enums by integer value, an extra member would also change what stored values mean.

The meaning of both checks stays the same. The deadline test must still show the run in progress right after the deadline tick, and the loop must still stop as soon as the run leaves the in-progress state. Other callers, such as the controller, the campaign fixture and attack timing, need the same rename. Assets or saves that stored the old integer values probably need a look.